The ground checks in the player movement script wrap the overlap-circle result in explicit bool casts that add nothing and read as if a special conversion were needed. I want these checks to read plainly, with grounding, landing detection and the first-frame land sound behaving exactly as now.

Both places that set ground state, seeding wasGrounded at startup and updating isGrounded each frame when not dodging, cast Physics2D.OverlapCircle to bool. That call returns a Collider2D, and Unity's Object type already converts implicitly to bool. The conversion is true when the collider exists and false when it is null or destroyed. The explicit cast calls that same operator, so it is only noise. It also hints that something unusual happens, which may lead a reader to think a plain null comparison would be the same. It is: Unity overloads the null comparison for Object, so it also applies the destroyed-object check.

Letting the implicit conversion happen keeps the meaning and removes the clutter. I won't switch to "!= null", because that changes the comparison path. Nothing else needs to change: the dodge freeze, the landing reset and the seeding comment stay as they are. A test should confirm that starting on ground plays no land sound. It should also confirm that a real air-to-ground landing still resets jumps and the air dash.